The procedural mesh tests include a standalone check of CircleMeshGenerator: ring layout, moving the inner rim, and calling UpdateInnerRadius before Start. That behaviour is what the eye blink relies on, so the test overlaps with blink coverage. Coverage should sit in the scenario that actually uses it, so each behaviour is pinned down once and through real use.

The isolated test builds a four-segment ring and asserts 10 vertices and 24 triangle indices. It then moves the inner radius and checks that only inner vertices move. A second "Early" generator checks that a radius set before Start survives Start. Elsewhere in the suite I am already trimming similar standalone tests and folding their assertions into scenario tests. The one thing the blink test does not yet assert is the mesh itself. It checks InnerRadius, not whether the vertices followed. So I am adding there a check that vertex 0's magnitude equals StartBlinkVector once the eye closes. That proves UpdateInnerRadius reaches the mesh under real use.

What this gives up are the exact vertex and triangle counts, the check that the outer rim stays put, and the before-Start ordering case. The eye probably sets its radius during setup, which may cover the ordering case indirectly, but that still needs a look. If it does not, that path loses direct coverage, and I should decide whether it deserves a test of its own. The remaining mesh tests in this file are unchanged.